The screen-tip writer consumer decides which paragraph units it handles by matching a hard-coded "ShapeScreenTip" metadata string. That string can silently drift from whatever the reader side stamps on units. The check should rely on one shared definition of the key, so both sides always agree.

Right now CanConsume in this writer consumer returns true when message.ParagraphUnit.DefaultContextContainsMetadata is given the literal "ShapeScreenTip". Whatever code tags a screen-tip unit on the reading side has to use exactly the same spelling, and nothing but convention keeps the two in step. A typo or rename on either side would make screen tips quietly go unwritten, with no compile error to flag it.

I'll point the check at the shared MetadataConstants class in the Visio Constants namespace, which means adding that using. The producer side probably ought to reference the same key too, but that needs a look. The value has to stay "ShapeScreenTip" so that files already tagged with it still match. Only the key's source changes here, and the rest of the consumer stays as it is. A test should check that a unit whose default context carries the key is still consumed, and that one without it is not.